When the order segment id or the Vista company number is null, the field providers build SQL with nothing after the equals sign. The segment lookup, the pay type filter and the labor code filters end up as malformed queries. The wanted behaviour is that a null value gives a valid query that simply matches no rows. The segment display and the pickers should then come out empty instead of depending on broken SQL. The comments that describe the null case should say the same.

Today the OrderSegment lookup interpolates orderSegmentId straight into "WHERE Id = {orderSegmentId}". The Vista pay type filter does the same with vistaSMCo in "VistaSMCo = {vistaSMCo}". Both are nullable, and C# interpolation turns null into an empty string, so the text ends at "=". The comments even describe this: "leaves nothing after the equals sign" and "yields an empty value in the filter". The query is not valid SQL. What FindWithQueryAsync or GetAllCodesForListAsync does with it probably needs a look, but it should not be left to chance. The labor code providers in the sibling field provider files build " AND VistaSMCo = {vistaSMCo}" the same way and need the same fix.

I will emit the literal NULL when the value is missing and the number's ToString otherwise. "Id = NULL" is well-formed, and under SQL three-valued logic it is never true, so it matches nothing. I considered "IS NULL", but that would match rows with a null key or company, which is a different behaviour from what these lookups mean. Skipping the query or the filter when the value is null would change control flow and, for pay types, would return every company's codes. Parameterizing would be cleaner, but it depends on the query helpers' signatures. The literal keeps the change small and local.

Edge cases: when orderSegmentId is null, currentSegment comes back null, and that gets passed to DisplayStringHelper.GetDisplayString. I still need to check that it handles null, since that is already the intent here. Non-null ints format without culture issues. A test should cover each of these lookups with a null id or company and expect no rows and no exception, and with a real value expect only the matching rows.